Several local variables in the video-to-Flash client have meaningless names. In the code that restores saved tail and decorate options into the form, the font style computed from the stored option is held in a variable whose name says nothing about what it is. Sibling code elsewhere has the same problem. This makes the option-loading code harder to read and review. The wanted outcome is clear, descriptive names for these locals, with no change in behaviour: the same fonts, colours and text appear exactly as they do today.

Today, when a tail option is loaded, the code sets the background and foreground colours of Tail_Describevt_TextBox from the stored RGB values and puts the option's FilePath into its text. It then turns videoCurrUsedTailOption.FontStyle into a System.Drawing FontStyle through a chain of string comparisons: "Bold", "Italic", "Regular", "Strikeout", "Underline", with Bold as the fallback. That value goes into a local called fs111, which feeds a new Font for lbl_DecorateVisible. The font name defaults to "Arial" when empty, and the size defaults to 10 when zero. The decorate branch repeats this with videoCurrUsedDecorateOption, again storing the result in fs111.

Nothing is broken at runtime. The problem is readability. fs111 gives a reader no idea that it holds the resolved font style, and because the same opaque name appears in both branches, it looks like scratch code. This is part of a broader cleanup. Other files have the same kind of names, such as fiji for the split result of getObjInfo, ovachange for the scaled overlay width, mediaoptionsss for a marshalled FPMUIMediaOption, and groupoptionIntptrii for the group option read back in PreviewSWF. In each case the fix is a name that says what the value is. Here I'll use style.

I am keeping this to a rename on purpose. The ternary chain could be replaced with Enum.TryParse, or pulled into a helper shared by both branches, since they differ only in which option object they read. But that changes the code's structure and could change edge-case behaviour. For example, parsing might accept combined or differently cased values that the current exact string comparisons reject and map to Bold. Mixing that into a naming cleanup makes review harder, so it belongs in a separate change if it is wanted at all. Both branches also assign to lbl_DecorateVisible.Font, even the tail one. That may deserve its own look, but it is outside a pure rename and I leave it alone.

The main compile-time risk is scoping. Each fs111 lives inside its own if block, so reusing one name in both places is fine as sibling scopes. However, C# rejects a local in a nested block whose name matches a local or parameter in an enclosing scope of the same method. I need to check that the method around these blocks has no parameter or outer local named style. There is no clash with the FontStyle type or with the FontStyle property on the option objects, because those are different kinds of symbols. I also need to replace every use, meaning the declaration and the Font constructor argument in each branch, so nothing still refers to fs111.

In this file, only these two declarations and their two uses change. The related renames in the other files follow the same rule: rename the local, then update every reference. That includes Marshal.StructureToPtr calls and the GetMediaListXML call in PreviewSWF, and the SetImage argument list where the split array is indexed 0 through 4. Each of those is mechanical, but every use has to be caught or the build fails.

Since behaviour must not change, a test should pin down the mapping from stored option to displayed font. For tail and decorate options with each of the five style strings, plus an unrecognised one, the label's font should have the expected FontStyle, with Bold for the unrecognised case. An empty font name should yield Arial, and a zero size should yield 10. If those hold before and after, the rename is safe. A clean build confirms there are no leftover references or scope conflicts.